Three problems with the main window. On Mono, closing it does not close the command window, so that window's history is not saved. Variant models such as an "FS39A" are treated like other models and get the output settings that FS39 and FV hide. Progress and timing messages overwrite the decoded text in the status bar, so the last scan is lost. All three should behave correctly.

In the closing handler I save CmdWndVisible and the settings, then call DisConnect. I rely on the framework to close the owned command window along with its owner, but Mono does not do that, and the command window saves its history when it closes. I will close m_CmdWnd myself when menuView_ShowCmdWnd is checked, after recording the preference and before Properties.Settings.Default.Save(). That order probably matters if the history goes into settings, so I need to confirm where it is stored. When the menu item is unchecked the window is left alone, and I still have to check whether its history is saved on that path.

The device check compares m_DeviceTypeInfo to "FS39" and "FV" by exact match. The comment there even says so, while the rest of the file uses StartsWith. I will switch to StartsWith so that variants also hide separator1 and sd_Seniorsetting_Output. SetMessage currently writes to tb_StatusBar_Input, which also holds the decoded text. I will send it to toolStripStatusLabel3 and move SetMessage2's frame rate to toolStripStatusLabel4, updating the doc comments. A test should check that tb_StatusBar_Input still starts with the decoded code after triggered scans. Another should check that a model whose name only starts with FS39 or FV does not get the output settings.